This view file's using directives name namespaces it does not need, including WeChat SDK, app-update, action-sheet dialog and Tourism services and toolkits ones. Some of them probably no longer resolve, which keeps the Android project from compiling. The file should build cleanly and behave exactly as it does now.

The file opens its namespace block with a long run of using directives. Several of them are for libraries or namespaces that this view probably never touches: the recycler adapter extensions under tourism_android.MvxAdapterEx.SupportV7, the Tencent opensdk model and openapi namespaces, ActionSheetDialog, Com.Yxp.Appupdatelib, Tourism.Services, Tourism.Toolkits and the Android presenter attributes. My guess is that the project is being cut down and some of these packages or folders are going away, so their usings would become compile errors rather than harmless noise. Other views in tourism_android.View are getting the same cleanup.

I remove only those directives and keep the ones the body still uses. That includes tourism_android.MvxAdapterEx, MvvmCross binding, Xamarin.Essentials Platform, the DI and logging namespaces and the Application alias. Before I drop each one, I still need to check that no type in the file's body resolves through it. This matters most for extension methods, because an unused-looking namespace can still be the one supplying a method. There is no behaviour to test here. The check is that the project compiles with no missing-type or missing-extension errors, and that the screen still runs the same.